Concrete of ordinary strength, such as C30/37 from the shipped material table, gets the wrong parabola-rectangle parameters. The strains εc2, εcu2, εc3, εcu3 and the exponent n take the high-strength formulas, so results are wrong or not numbers at all. Classes up to C50/60 should get the code's fixed values, and only stronger classes the formulas. A section's stress–strain response should then match Eurocode 2.

The EC2 concrete properties hold fck_N_mm2_ as a negative compressive value, as the -fck_N_mm2_ - 50.0 terms show. Each property tests fck_N_mm2_ <= -50.0 to pick the fixed per-mille values, and that condition is inverted. For C30/37, fck_N_mm2_ is about -30, so the test fails and the code runs the high-strength branch. There eps_c2 raises a negative number to 0.53, which probably yields NaN. The strongest classes get the constants instead. NParabolicRectangular has the same inverted test. It also plugs fck in base units into its formula, unlike its siblings. I flip every comparison to >= -50.0 and make the exponent use fck_N_mm2_, so all six properties follow one rule. At exactly -50 the fixed values apply, which agrees with the formulas there anyway.

A test should drive a real table material through a section. I take C30/37 from the read table on a 20 × 40 polygon and load it with 0.75·fcd·A. With n = 2 the parabola reaches 0.75·fcd at half of εc2, so Newton–Raphson should land on εx = -0.001. That checks εc2 and n together.